When discount data is imported from an Excel sheet, the last row of the sheet is silently dropped, so one discount is always missing from the result. Every data row below the header, including the final one, should be imported.

The code first advances `i` to the header row. It then exports a table starting at row `i`, column 1, with `ColumnNames` set, so row `i` becomes the column names. Rows appear to be 1-based here, since the column index starts at 1. The row count passed is `sheet.Rows.Length - i`. If `Rows.Length` is the number of the last used row, the export covers rows `i` through `Rows.Length - 1`, and the bottom row of the sheet never reaches `data.Rows` or `dtDestination`. The inclusive count is `Rows.Length - i + 1`.

I'm fixing only the count and leaving `i` and the loop over `data.Rows` alone. The header detection is correct, and moving the start row would break the column names. I still need to confirm that the used range begins at row 1. If it doesn't, `Rows.Length` isn't the last row number and this count could overshoot. If the header is the last row, the count becomes 1, so the export is just the header and there are no data rows.

A test should use a sheet with a known number of discount rows below the header. It should assert that all of them, including the final one, show up in the destination table.